Creating a world copies a template database into the application's data folder under a "GameStudio" subfolder, while the rest of the application now works under "ExampleStudio". Both kinds of world, the static one and the regular one, are affected. The template is not found where it is looked for, or the new world's database lands somewhere the program never reads. Deleting a world points at the old folder too, so the file is left behind. Adding and deleting worlds should use the same "ExampleStudio" location as the rest of the application's data.

AddStaticWorld and AddWorld each start with System.IO.File.Copy, with overwrite set to true. The source is FootUsWorldStatic.db or FootUsWorld.db under ApplicationData\GameStudio\FrontPageSportsFootball. The target is FootUsWorld plus idWorld plus ".db" in that same folder. Each method then inserts a TableWorldAddress row into the common database through DBConfig.ConnectionParametersCommon. That row names only the file, for example FootUsWorld3.db, and gives no folder. So whatever resolves that name later has to look in the folder the copy wrote to.

The folder has moved to "ExampleStudio". The world-removal code has the same "GameStudio" literal in its File.Delete call, so it has to change along with these two copies. I'll also drop the DataBaseLite.Configuration using there, which is no longer needed. DBConfig's common database path probably sits under the new folder as well, but I still need to check that.

The code offers another route: derive the folder from ConnectionParametersCommon.Database instead of spelling it out. That is less fragile. But the delete call and these copies all build the path the same way from GetFolderPath plus a literal, and this fix is only about the folder name. So I'll keep the literal form and make all three places agree exactly. I'll leave the backslash separators and the string.Concat of idWorld unchanged.

Edge cases stay as they are. If the template is missing from the new folder, File.Copy throws before the insert runs, so no address row is written. Because overwrite is true, re-adding a world id replaces its file.

A test should set up a fresh ApplicationData folder, build the common database and the world template next to it, then call AddWorld for an id. It should check that FootUsWorld<id>.db appears in that same folder and that the world can then be used. Removing the world should delete that same file.